The OK/Cancel dialog that asks the player to confirm actions such as resetting the game or buying a speed package has no automated coverage in the dialog GUI tests. Only the skill-info dialog is exercised today. I want a test that drives the real dialog through the scene host. It should show the dialog, wait for it to animate in, and click each button. It should then confirm the text, visibility, button state and reported answer. A regression in how the player answers these prompts would otherwise only show up by hand.

The dialog test class already drives a skill-info dialog through `GuiScene` and `Host.Run`. Nothing covers the confirmation `DialogWindow` and its `ShowDialog` with `DialogButtons.OkCancel`, even though resets and purchases depend on it. To exercise it headlessly I have to build it in the scene myself. That means a MeshFilter and MeshRenderer, a `DialogAtlas`, the tween scale, the scale animation time and the button-show delay. It also needs two child buttons and a `TLabel` for the text.

Both buttons are `ThreeStateUVButton`s with the same setup: mesh components, three `AtlasImagePosition`s and parenting under the dialog. So I put that in a small static helper instead of repeating it. I give the buttons the names "LeftButton" and "RightButton" so that the host's `click` command can find them by name.

The timing is the subtle part. Right after `ShowDialog` the right button should still be inactive, because the buttons appear after the scale animation and `timeToButtonShow`. I assert that first. Then I advance 15 frames, which should be past the 0.2 s scale and 0.3 s delay, assuming the host's frame step is large enough; I'll check that. After that the renderer is enabled and the label shows the message. Clicking the right button should hide the renderer and deactivate the buttons. I check `leftButton` to make sure both go away, not just the one that was clicked.

To record answers, I hook `onLeftClicked` and `onRightClicked` and log the side together with `dialog.dialogResult` at the moment of the click. That pins down both the callback routing and the result value, which I expect to be "Cancel" for right and "OK" for left. Showing the dialog a second time also checks that it can be reused after closing. The final assertion compares the ordered list of answers, so a duplicate callback or a swapped result would fail it.